When an unknown property name is passed to the dynamic ordering helpers, the ArgumentException has its message and parameter name swapped. The message reads "propertyName" and the parameter is "Not Exist". Callers need a message that names the bad value and points at the right argument.

Each of the three guards calls `new ArgumentException("propertyName", "Not Exist")`. The first constructor argument is the message and the second is the parameter name, so the arguments are reversed. The resulting exception says only "propertyName" and reports a parameter that does not exist. The offending value is never included, so anyone reading logs cannot tell which sort key failed.

I'm putting the message first, as "Not Exist: " plus the value, and the parameter name second. In the first method the argument is really `propertyName`. In the sort method, both the top-level lookup failure (`dropdowninfo == null`) and the child-property failure should report the `sort` value and name "sort". That string is what the caller supplied, and the inner `propertyName` is only derived from it. `nameof` would be tidier, but string literals are enough here. A test should pass an unknown plain name and an unknown related-record name. It should then assert the exception's ParamName and that its message contains the bad value. Any callers or tests matching on the old message text probably need a look.